Every telemetry and alarm-point type in the operation module (ApontamentoAlarmeResumido, ApontamentoAlarme, TelemetriaPontual, TelemetriaContinua and the others) declares the same identity, work-session and geometry properties and assigns them by hand. This should be shared once, so the types stay consistent and can be handled uniformly.

Today ApontamentoAlarmeResumido has its own Identidade, IdentidadeSessao and Geometria get-only properties, and its constructor assigns all three next to Quantidade. Its siblings repeat the same pattern. Only the identity type and the geometry type differ between them: Position2D here, GeoEdge2D for the continuous telemetry, GeoPolygon2D for the geometry variant, and a list of Position2D for the summarized point telemetry. So I want an abstract base with two generic parameters that owns the three properties and a protected constructor. A non-generic base or an interface would either lose the concrete types or leave the duplicated fields in place.

ApontamentoAlarmeResumido then passes identidade, identidadeSessao and geometria to the base and keeps only Quantidade. The public constructor signature and property names stay the same, so callers should compile as before. The other item classes get the same treatment, and I drop usings that are no longer needed. A test should build each type and check that Identidade, IdentidadeSessao, Geometria and the remaining fields read back what was passed in.